Two bugs in the speaker settings view model. Reopening the speaker rename list shows each physical speaker again, once more each time. Starting the busy-wait timer again makes its elapsed handler fire several times per tick. Each speaker should appear once and each tick should be handled once.

When the rename list is built, the loop over SpeakerListViewModel.getInstance().AllSpeakers adds every speaker that is neither a GroupedSpeakerViewModel nor a SurroundViewModel to _editNameSpeakers. It never checks whether the speaker is already there. Since _editNameSpeakers probably outlives a single opening, every rebuild appends duplicates. I could clear the collection first, but that could reset bindings or selection that the view still holds. So I skip speakers the collection already contains. That keeps entries stable across openings. Speakers that have disappeared are not removed by this, which is a separate issue.

The busy-wait path subscribes TimerElapsed to _timer.Elapsed every time it runs. It never unsubscribes, so handlers pile up. Removing TimerElapsed just before adding it is harmless when nothing is subscribed, and it leaves exactly one handler. Tests should open the list twice and expect the same count each time, and start the wait twice and expect one callback per tick.